The AwakenedAmalgamator code carries some needless noise. A boolean is compared against true, and the player is cast to GameEntity just to remove a buff. Tidy these spots so the code reads plainly, with no change in behaviour.

In RegisterAllRecipes the once-per-process guard reads "recipesRegistered == true". That is the same as testing the flag directly. When the craft buffs are cleared, the loop over ActiveCraftBuffIds casts player to GameEntity before calling RemoveBuff. Two lines later, player.RemovePerk is called with no cast. My reading is that player's static type probably already exposes RemoveBuff, so the cast adds nothing. I still need to check that before dropping it. If RemoveBuff only resolves through GameEntity, or an overload is chosen differently without the cast, the call would change meaning.

This is a readability pass only. It matches other cleanups in the same partial class, such as returning CreateModifiedItem directly and iterating bagItems.ToArray() inline. Nothing about ordering changes. The null check on player still comes before the loop, and CraftBuffPerks and ActiveCraftBuffIds are cleared at the same points. No new test is really needed. The existing coverage should keep showing two things: recipes register only once, and every buff id is removed from the player.